Under Mono, the insurance policy screen misbehaves when moving between policies that have insured persons. After navigating to the last policy and back to the first, the list of insured persons for the current policy is left before its first row instead of on it. This can produce error reports and leaves the detail section with no current row. The detail list should land on its first row after each move, without any error being reported.

In DataForm, reloading a child clears c.Table and refills it through FillTable(c.DA, c.Table). On Mono, any CurrencyManager that sits over a DataView of that table stays at Position -1 after the refill, even though rows are present again. The policy screen reads the current detail row after every move, so it finds no current row. I plan to fix this in the shared refill routine rather than in the policy form, because every master-detail screen runs that refill. Right after FillTable, I walk the form's BindingContext. For each CurrencyManager whose List is a DataView over c.Table and that has rows but a negative position, I set Position to 0. I leave managers over other tables alone, and managers that are already positioned. Managers with no rows are also left alone, because position 0 would be invalid for them. A DataGrid that has no window yet can throw when the position is set, even though the position does change. So I catch and ignore the exception around that one assignment.

The test inserts two policies, each with one insured person in istInsuranceDetail. It opens the policy form in Browse mode and presses Bottom and then Top. It reads the non-public DetailCM through reflection. It asserts that TheProgram.Errors has no new entries and that the detail position is 0.